The product is now called TLIMS, but the code still sits under the old ObreTia.OBROREL namespaces. That includes the Intel COA manager in the EDI WinForms area. The naming should match the product throughout, so that ObreTia.OBROREL.* becomes ObreTia.TLIMS.* in the data and UI layers. Every reference should still resolve afterwards and the solution should build as before. Nothing should change in behaviour, only the names.

IntelCOAManager is declared in ObreTia.OBROREL.WinForms.EDI.COAs.Intel and derives from BaseManager. It imports several OBROREL namespaces: the EDI data root, the Intel and Shared COA classes and interfaces, QCLab.Certs, Data.Shared, and three dialog namespaces. One of those dialog namespaces is spelled EDI.COA.Intel.Dialogs and another EDI.COAs.Intel.Dialogs. The rename has to go through every project at once, because this file compiles only if the types it imports have moved too. That covers the Intel shared classes, the models, TemplateEditorDlg and the others.

I am keeping the rename mechanical. I swap only the OBROREL segment for TLIMS and leave the rest of each path as it is. That includes the odd COA versus COAs mismatch, which probably points at a real namespace that some dialog still declares. Fixing it here would widen the change and risk breaking a reference I have not checked. The ObreTia.CoreBusinessLibrary, DataAccessLibrary and ObreTia.WinForms imports are not part of the product namespace, so they stay as they are.

Besides the using lines and namespace declarations, I need to find fully qualified references. Examples are ObreTia.OBROREL.Data.EDI.EDIDataLibrary in TemplateEditorDlg, the SharedEnums.DefaultStatuses.TopOpen lookup, and the designer-generated constructors in InitializeComponent. Resource and Properties namespaces are probably affected as well, and .resx or project default namespaces may still need a look. The test is simply that the whole solution builds. A repository-wide search should also find no leftover "OBROREL" in code namespaces, and the Intel COA manager should open and behave exactly as before.